Opening a paper from the papers tree is handled in two places, and both build the call that opens the Word document with a long list of separately named placeholder arguments. The names do not match the positions they are passed in (one is even passed twice), so a reader could think options like read-only or visibility are being set when nothing is. I want both calls to say plainly that only the file path is given and everything else uses Word's defaults. Behaviour must not change: same file opened, list numbers converted to text, info boxes and bookmark checkbox updated as now.

Both branches that react to a selected node in `treeViewPapers` open the document the same way. They take the node's `Name` as the path, then declare about fourteen locals such as `view`, `visible`, `isReadOnly`, `encoding` and `noEncodingDialog`, all set to `Type.Missing`, and pass them by ref into `Documents.Open`. The order does not follow the names. In the first branch `visible` is the second argument and appears again later, and `passwordEncryptionFileProperties` is passed twice. In the second branch `reReadOnly` sits where `visible` sits in the first, and `engin` and `visible` close the list. Afterwards `noEncodingDialog` is reset to `Type.Missing` and reused for `ConvertNumbersToText`.

Because every placeholder holds `Type.Missing`, the call really passes only the file name. The existing comment admits this, saying defaults apply "whatever the variables are called or where they sit". The names are noise that looks like configuration. Anyone changing one of these calls could set, say, `isReadOnly` and expect read-only mode, while that variable actually lands in a different parameter slot. That risk is why I want to clean it up, not any wrong behaviour today.

My plan is one `object missing = Type.Missing` per branch, passed in every slot after the file name, keeping the sixteen-argument ref form. I considered renaming each variable to match its real slot. That would still leave fifteen declarations that all hold the same value, which adds nothing. I also considered dropping the trailing arguments and leaning on C#'s optional-ref handling for COM calls. That depends on the language version and interop setup, which I would have to confirm for this project. The rest of the file is written in the explicit ref style, so staying with it is the lower-risk choice for a pure cleanup. In the second branch I will also rename `Filename` to `fileName` so both branches read alike.

The point to check is sharing one object across many by-ref parameters. A COM call could in principle write back into a ref argument, and with a shared variable such a write would reach the other slots. The old code already shared variables between slots, so this adds no new exposure. I will keep the reset of `missing` to `Type.Missing` before `ConvertNumbersToText`. It is cheap and ensures that call still gets the default even if the object were ever changed. The number and order of arguments stay the same: the file name first, then fifteen placeholders.

Nothing outside these two blocks needs to change. What follows `Open` in each branch stays as it is: taking `Content.ListFormat`, converting numbers to text, calling `ParseFileNameInfo(document4.Name)` in the first branch, and setting `checkBox_显示标记` from `ShowBookmarks` in the second. I will keep the comments about the node's `Name` carrying the path and about list numbers turning into text. I will shorten the comment about defaults, since the remark about names and positions no longer applies. Other `Documents.Open` or similar Word calls elsewhere in the project probably use the same pattern and still need a look, but I am leaving them out of scope here.

A test, or a manual check inside Word, should confirm the following for each branch. The document opened is the one whose path is the selected node's `Name`. It opens editable and visible under Word's defaults. Automatic list numbering in the content becomes literal text. The first branch still fills the info boxes from the document name, and the second still sets the bookmark checkbox to match the active window's view.